When a player shares from the death menu, the polaroid card with the screenshot appears and the photo sound plays, but the card's animation stops there. It never flies to the corner, so the death menu buttons do not come back and the share never goes out. The card should flash, then about a second later move to the corner and hand control back, as the real animation clip does. Other one-off delayed clip events (splash, achievement popup) must keep working.

The scene builder stands in for animation clips with an AnimationEvents component. Today it holds a single delay and a single method name, and once the object has been shown that long it sets a fired flag and then fires SendMessage once. The polaroid gets delay 0.5 with playPhotoSound, and nothing else. The clip's second event, moveToFacebook, has nowhere to go. Adding a second AnimationEvents component would work, but each instance would have its own shownAt and fired state. Using a list of timed events on one component models a clip with several keyframe events.

So the component takes parallel times and methods arrays and an index of the next event. On enable it sets shownAt to the current time and next to 0. In Update it loops while the next event's time has passed, so several events due in the same frame all fire, in order. The times are measured from when the object is shown, not from the previous event, so the polaroid gets playPhotoSound at 0.5 and moveToFacebook at 1.5. A static helper that takes alternating time and method pairs keeps each call site to one line, and I switch the splash (2s, loadNextScene) and achievement popup (2.5s) to it too. The helper converts times with Convert.ToSingle, so both float and int values are accepted. The polaroid's TweenPosition and TweenScale also need a duration, and I give both 0.3s so the fly-out finishes quickly.

A test should click DeathShareButton and check that the polaroid shows the screenshot texture. After waiting 2s it should check that the share text with this run's and the top score is logged and that Screenshot.png is written as a PNG. A death menu test should see the printer popup button rather than nothing.